In createProfile, the check that keeps an existing profile's data.txt guards the file write without braces, so it is easy to misread and easy to break when someone edits it. The guard should be explicit and the over-long doc comment rewrapped, with behaviour unchanged.

Right now createProfile checks File.Exists on the profile's data.txt, and the using block that opens a StreamWriter and writes "0:1" follows with no braces. C# treats that using statement as the single body of the if, so the write happens only when the file is missing. The code works, but it reads as if the using stands on its own. Anyone who adds a line between the if and the using could silently overwrite an existing profile's data. The doc comment also has one line much longer than its neighbours.

I will wrap the using in an explicit braced block under the if and rewrap the summary text without changing its wording. I could invert the condition and return early, or use a using declaration, but a plain braced block keeps the method's shape and works on any language version. A test should check two things: a new profile gets "0:1" in data.txt, and a profile that already has data.txt keeps its contents.